When creating a new object fails because the name is already in use, the dialog's error handler sometimes shows the generic system error text instead of the friendly name-in-use message. The specific message should appear whenever that error comes back, however the HRESULT arrives.

OnError receives the HRESULT as an IntPtr and widens it with ToInt64 before comparing it to 0x80071392L. That only matches when the upper 32 bits are zero. An HRESULT with its high bit set is negative as a 32-bit int, so if the caller hands it over sign-extended, the 64-bit value is 0xFFFFFFFF80071392. That never equals the literal, and the code falls through to the system-text branch. Whether the upper bits arrive zero-filled or sign-extended probably depends on how the native side produced the pointer-sized value, so the code can't rely on either.

I'll cut the value down to its low 32 bits with an int cast and compare it to the constant cast to int inside unchecked. That form matches in both cases. Masking the long with 0xFFFFFFFF would also work, but the int comparison fits how HRESULTs are usually handled. The rest of the branch stays as it is. A test should pass both the zero-extended and the sign-extended form and expect the name-in-use message each time. It should also check that an unrelated code still shows the system text.